In the Gallery, if I tap a locked picture to see its unlock hint and then tap a picture I have already unlocked, tapping the background no longer closes the popup. It should close, so players are not stuck with the preview or hint on screen.

The gallery test today only covers locked rewards. It clicks Reward05, checks the hint text about the silver medal in "Sliding puzzle" (Normal), and clicks it again to dismiss. No unlocked picture is exercised. In PlaceGallery, the discovered branch turns on previewBoard and sets its texture, but probably nothing in that branch re-enables the BG collider. So after a locked reward has been shown, BG likely stays unclickable, and the Indicator survives a click on it. The fix is to enable the collider on the BG child of previewBoard's parent whenever a discovered reward is previewed. I would rather do it there than change how locked rewards toggle, which already works.

For the test, I unlock one picture with GalleryManager.instance.validCondition for SLIDINGPUZZLE, BRONZE, EASY before entering the Gallery. Then I expect Reward03 to be Color.white and the other 35 rewards still dimmed. Next I keep the existing Reward05 toggle check. Last, I click Reward05, Reward03 and BG in sequence and assert that Host.find("Indicator", false) returns null.